The gun firing flare carries its own private routine that toggles every child Renderer to show or hide the flare. Other objects probably need the same show/hide behaviour. Visibility toggling should work one shared way across the project, with no copy living inside the flare component.

Right now GunFiringFlare has a private SetVisible(bool) that walks GetComponentsInChildren<Renderer>() and sets enabled on each one. It is called in Start with FlareTimer > 0, in Update once FlareTimer drops to zero or below, and in FirieFlare after resetting the timer to FlareInterval. That logic isn't specific to flares, so I'm moving it to a static helper on Utilities that takes the Transform whose hierarchy should be toggled. The flare passes its own transform at all three call sites, and the private method goes away. A static helper keeps the flare's timing logic unchanged and lets any component reuse it without a base class or extra component.

The helper's name, SetVisiblity, is misspelled. Callers must use it exactly as spelled, and other code should still be checked for copies of the same renderer loop. A test should show that renderers are disabled at Start when FlareTimer isn't positive. They should be enabled right after FirieFlare and disabled again once the timer runs out. Renderers on nested children should be covered too, not only those on the root.